The TextOrientation enum in QuanoLix carries a large set of alias names that mean the same four directions. Examples are Vertical, DownFromTop, RotatedRight and fuVerticalText, which all equal TopToBottom, and Up, DownUp and fuVerticalUpsideDown, which all equal BottomToTop. Callers mix these names freely, so it is hard to tell which checks cover which direction. Each direction should have exactly one name, and every caller should use it.

TextOrientation gives its four real directions (LeftToRight, TopToBottom, RightToLeft, BottomToTop) plus the angle rotations a long tail of aliases with equal values. In this file, the header-measuring code decides whether to measure text vertically. It compares colInfo.CaptionOrientation against UpFromBottom or DownFromTop, which are only BottomToTop and TopToBottom under other names. I am dropping the aliases from the enum so each value has one name. Once they are gone, every reference has to move to the canonical member, or the code will not compile. Here that means the two useVerTextInMeasure checks, one in the width pass and one in the wrapped-height pass. Both become BottomToTop or TopToBottom, and the behaviour is unchanged.

Keeping the aliases marked obsolete is an alternative, but it leaves the same ambiguity in place. Removing them makes the compiler find every caller. Some of those callers are in other files, such as the HTML header rendering, the DocIO cell direction mapping and the image alignment switch. Since the values are identical, a switch that used two aliases of one value could not have compiled before, so I expect no merging problems. Persisted or serialized names probably need a check, because the enum's string names change. A useful test is that a column with a BottomToTop caption still gets a vertical measurement while LeftToRight does not.